Time delta strings from the sync object don't show whether a time falls before or after the epoch. Times before the epoch should carry a leading minus, times after a leading plus, and the epoch itself no sign. Without the sign, readers can't tell which side of the epoch a timestamp is on.

The test fixes the contract of TimeDeltaSyncObject.GetTimeSpanString. With Epoch at 10:00 UTC, a start time of 09:30 should render as "-00:30:00", an end time of 12:15 as "+02:15:00", and the epoch itself as plain "00:00:00". So the formatter has to work out the signed difference between the argument and Epoch, choose the prefix from that sign, and format the absolute value as hours, minutes and seconds. The likely cause of the missing sign is that the method currently formats only the magnitude. I still need to check how it handles negatives today.

The zero case needs its own branch: it gets no prefix, and it must not come out as "+". MinTimeDeltaSeconds is set to 1 here. I should check how it interacts with the formatting, because it might suppress or round small deltas near zero. Any other callers that parse or compare these strings probably need a look too.